Debug-log calls in the timer dispatch thread's error handling, and in similar logging across the durable subscription code, wrap their string message in a redundant explicit object cast. This clutters the code. Messages should be passed to the logger as plain strings, with logging behaviour unchanged.

In the dispatch thread's catch handling, both trace calls on TimerThreadPool.debugLog, for the runtime exception and for the error, build a string by concatenation and then cast it with (object) before passing it to debug. The same pattern appears in the durable-subscription and pstore code, spelled either (object) or (global::System.Object). The cast does not change the message. It is noise, and it probably makes the call bind to an object overload when a string one may exist.

I am dropping the cast and passing the concatenated string as it is. The guard on debugIt(2), the entry id and the message text all stay the same. The one thing to confirm is which debug overload each call now resolves to. If there is a string overload, it should format the same way the object one did. A test should check that the logged text for a runtime exception and for an error is the same as before, and that the rethrow still happens.